The theater action picker still reports a chosen action as OK. The app's dialogs and their callers are moving to Yes as the single "confirmed" result. This picker needs to follow that convention, or callers that wait for Yes will ignore the user's choice.

Right now SelectActionCommand treats a null, empty or whitespace action as Cancel. Any other action closes the dialog with ButtonResult.OK and a DialogParameters entry "Action" that holds the chosen string. The confirmation dialogs and their callbacks are being switched so that confirmation means ButtonResult.Yes. Callers such as the theater list view models will return early unless the result is Yes. If this dialog keeps sending OK, a picked action would probably be dropped without any sign.

I could make callers accept both OK and Yes. That would leave two meanings for the same outcome, so I'll send Yes and update the comment that promises "only OK with a non-empty action." The blank-action path stays Cancel, and the "Action" parameter keeps its name. Tests should check two things. A non-empty action should give Yes with the exact string under "Action". Null, empty or whitespace should give Cancel. Any other caller of this dialog that still compares against OK needs a look.